When an admin's profile is loaded from the cache, the department name and site name (CallalorBmmc and CallalorWdmc) come back empty or stale, unlike the other profile fields. Both should survive the cache round trip so pages show the correct values.

The loader copies admin properties into a cache object when it builds one, including Jbgz, Rzrq, Lzrq and the role detail from BeltedorAdminMain.BeltedorGetAdminRoleDetail. On a cache hit it copies those same fields back onto the instance. CallalorBmmc and CallalorWdmc are in neither copy list. So they are filled only on the path that reads them fresh, and any later load that hits the cache leaves them at their defaults.

The fix is to follow the existing pattern: store the two values next to Lzrq when the cache is filled, and read them back next to Lzrq on a hit. I'll keep the same order so the two lists can still be compared by eye. This relies on the cache type already having these two properties. That is probably true, but I still need to check, because the code won't compile otherwise. A test should load an admin once so the cache fills, load again from the cache, and assert that both names match the original values.